Several ActorData members used when building heroes for a manual battle have unclear names: the unlock flag, the soul score, the star level, the hero id and the equipped-item slots. That makes the hero setup and the equipment and sorting helpers hard to read and review. Give these members descriptive names everywhere they are used, and keep how manual battles and hero handling behave exactly as it is now.

For each entry in _hero_list, MannualBattleSelector builds an ActorData from id, quality and level. It then sets an unlocked flag to true, a soul score to 0 and a star level from star_map. It round-trips the citta level and grade through EncodeCitta and DecodeCitta, keyed by the hero id, and fills equipment slots with BagData.Item.NewObject. Each of those members has a name that says nothing (msc, mse, ࢴ, ࠅ, ࡠ), so the intent sits only in comments. I'll rename them isUnlocked, mSoulScore, mnStarLevel, mnHeroID and EquipsInBody. Renaming the members beats adding wrapper properties, because DecodeCitta writes through out parameters and a property can't be passed as out.

The rename has to reach every caller, not just this file. HeroToolkit reads EquipsInBody in its equipment-level and ChangeEquipment code, and HeroListGridItem reads mnHeroID and isUnlocked when sorting. Other callers across the project also need a look. The three citta outputs (ࢧ, aoz, apa) keep their names for now. Nothing should change at runtime. A test should check that a manual-battle hero still comes out unlocked, with soul score 0, with star_map as its star level, and with its equipped items in the same slots, and that the project still compiles.